Several skill and body classes in the Liberator mod still use placeholder local variable names such as `num`, `component`, `transform`, `lib`, `cb` and `array`. One of them, `enemies`, actually holds the caster's own team. These names say nothing about what the values are, and the misleading one makes the code harder to review and maintain. Rename these locals to descriptive names throughout the affected classes, with no change to gameplay behaviour.

In this bunker laser state, the entry method finds the "muzzle" child from `behaviour.bunkerChildLocator` and stores it in a local called `transform`. It then instantiates `Prefabs.bunkerLaser` at that muzzle, parented to it, and fetches a `ChildLocator` called `component` to find "LaserEnd". The firing code keeps its spread in a float named `num`, set to half of 0.085, and passes it as `minSpread`/`maxSpread` to the `BulletAttack`. A local named `transform` is a trap, because it reads like the component's own transform property. `num` and `component` say nothing. I'm renaming them to `muzzle`, `childLocator` and `spread`. The `muzzle` local is declared inside this method only, so it shouldn't clash with anything, but I'll check the class for a field of that name.

This is a pure rename. The values, the prefab, the parent, the child names and the bullet parameters all stay the same. It goes together with the same cleanup in the other states: `spread` in the two other bullet skills, `commandoBody` for the cloned Commando prefab, `member` in the heal loop, `hurtBoxes` and `mass` in the sphere search, and `characterModel` in the ally overlay code. There, `enemies` becomes `allies` and the comment that excused the old name is trimmed. No test can observe this. What matters is that the project still compiles and that every reference to an old local is updated, so none point at a name that no longer exists.